When the server answers an asynchronous set call (such as BeginSet or BeginSetB) with an error, the client throws inside the receive handler and the caller's callback never fires. It should fire with -1 so callers can tell the call failed. A subscription message that arrives while subscriptions are being added or removed should also no longer fail.

Right now the async set paths call BitConverter.ToInt32(response.Data) unconditionally. The send helper no longer throws on an error frame. Instead it leaves resp.Data empty and still invokes the callback, so the connection gets released. This means ToInt32 here would blow up on a null or short array. I'll guard it. If Data is non-null and has at least 4 bytes, decode it. Otherwise pass -1 to the callback. That keeps the int callback signature, where a thrown exception would escape on the receive thread and nobody could catch it. I apply the same guard to both set methods. A test should use a client with a wrong password, call BeginSet, and expect -1 within a few seconds.

The subscribe receive path checks _subscribes.ContainsKey and then indexes it separately. A concurrent unsubscribe between those two steps can make the lookup throw. I'll read the callback with TryGetValue under lock(_subscribes) and invoke it outside the lock, so a slow handler doesn't block subscribe changes. Whether subscribe and unsubscribe also take that lock still needs checking.